When I press Ok in the machine entry dialog, the connection test runs in the background, but the dialog stays live the whole time. I can change the machine, credentials or component while the test runs, so what gets saved may not be what was tested. I can also press Ok again and get the entry saved twice, or press Cancel in the middle. While a test runs, Ok and Cancel should be unavailable. The entry that is tested should be exactly the entry that is saved, and saved only once. Both buttons should come back when the test ends, whether it passed or failed.

Today EntryOk posts the "Testing connection ..." message and starts a delegate with BeginInvoke. Nothing else changes on the UI thread. The worker reads EntryComponent.Value, EntryMachine, EntryUserName and EntryPassword directly, first for the test and then again when it adds or replaces the entry. IsNewEntry is read the same way. SelectedMachineComponent is read inside the Dispatcher.Invoke that does the replace. Each read gets whatever the bound properties hold at that moment, and those can change while the ping or the XenServerTester connection is still running. The XenServer check can take a while.

That causes three problems. The values tested and the values passed to mMachineComponents.Add or Replace can differ. Ok stays enabled, so a second click starts a second worker, which can add a duplicate or run a second replace. Cancel also stays enabled, so the user can dismiss the dialog while a worker still writes into MachineComponentCollection.

My fix has two parts. First, at the start of EntryOk, on the UI thread, I copy the machine, component, user name, password, the is-new flag and the selected component into locals. The worker and the replace lambda then use only those locals. Second, I block Ok and Cancel for the length of the test. I could set EntryOkCmd's IsEnabled to false once, but that would not hold. UpdateEntryOkCmdStatus recomputes the flag, probably whenever an entry field or the selection changes, so any edit during the test would turn Ok back on. The blocking has to be part of that calculation. I add a field, mIsEntryTesting, and make it the first condition in UpdateEntryOkCmdStatus. Cancel has no status method of its own, so I set its IsEnabled directly.

To clear the flag, I pass a completion callback to BeginInvoke. That callback runs on a pool thread after the delegate finishes, so it goes through the Dispatcher. There it resets mIsEntryTesting, re-enables Cancel and calls UpdateEntryOkCmdStatus. After that call, Ok reflects the current field state again. For example, after a successful edit Ok stays off if nothing now differs from the selected entry. The worker body already catches its exceptions, and the callback fires when the delegate completes anyway, so the buttons return on both success and failure. EndInvoke was never called before and I am not adding it.

There are a few edge cases. EntryComponent.Value would throw if there were no value, but Ok is only enabled when HasValue holds, so it is safe to read at click time. The password is copied as a reference to the SecureString. If the password box disposes or mutates that same instance during the test, the snapshot would see it. I think that unlikely, but the binding should be checked. I am leaving the entry fields editable. The user can still type during the test, but those edits no longer leak into what gets saved. I also keep the separate dialog handling on the success path as it is. The same problem, a result landing after the input changed, shows up on the delivery controller page, and that gets its own fix.

A test should start Ok with a slow connection test and confirm that Ok and Cancel are both disabled. It should then edit the machine name during the test and confirm Ok stays disabled. Once the test finishes, the saved entry must be the original values. A double click must produce one entry. After a failed test, both buttons must be enabled again.